When the client's RabbitMQ subscriptions fail partway through, for example because an exchange named in the config does not exist yet, the failure is swallowed without a trace. A later retry then subscribes again on the same connection, so the subscriptions that already succeeded are duplicated. The dispatcher log then reports "allready exists". A failure should be logged, and the retry should end up with each subscription made exactly once.

Today the subscription method in MessageController wraps each AmqpClient.Subscribe call in its own try. Every catch just returns. Nothing is logged, isRMQConnected stays false, and the connection with its half-made subscriptions stays open. The next attempt walks the whole list again, so the early subscriptions are made a second time. I could make each subscribe idempotent or track which ones already succeeded, but that spreads state over many calls. It is simpler to route every catch through one handler that logs "Unable to subscribe to RMQ" and calls AmqpClient.Instance.DisconnectFromHost(). The retry then starts on a fresh connection with no subscriptions. I still need to check that the reconnect path really runs again after that disconnect.

The test points LoginEngine's response exchange at a random name that nothing declares yet, since it is the last subscription in the list and so leaves the most half-made state behind. The test then waits for the error to appear in client.log, and for that it has to read a log file that may not exist yet. So Plaza.Log needs to return an empty string when the file is missing. After that the test declares the exchange, waits for isRMQConnected, and sends one REQUEST_CREATE. It waits for the journal count to reach 1 and asserts that dispatcher_1.log never says "allready exists".